The season filter's RestrictTo setting does not work with real season keys. Seasons in hilKonZertSaisonen are identified by Guid PK_KonZertSaison values, but the restriction only accepts integers. A template that restricts the filter to one season should list only that season. Today it cannot express the restriction, or it fails when applied.

Right now RestrictTo is an int array. LoadDataValues reads it with GetValue<int[]>, and the season-table setup builds a row filter like "PK_KonZertSaison = 5" joined with " or ", which it passes to FilterTableToTable. PK_KonZertSaison is a Guid column, so a JSON-serialized array of Guids in the template property can't be read as int[]. An unquoted integer comparison against a Guid column wouldn't match anything sensible either. The fix is to make the property Guid[], read it as Guid[], and quote each value in the filter expression so the DataTable expression engine compares it against the Guid column. I'd rather do that than keep ints with some mapping, since the keys are Guids everywhere else. Guid's default ToString format has no quotes or other characters that need escaping.

A test should build a seasons table with two Guid rows and restrict the filter to one of them via the serialized property. It should then assert that DT_Seasons contains only that season's Bezeichnung. I also fully qualify CopyToDataTable in the shared filter helper as a static call to System.Data.DataTableExtensions, probably to avoid an extension-method resolution clash.